The dialog extender breaks the page script when its Title contains an apostrophe, backslash or line break. Its Buttons option also emits a malformed object literal. Both should reach jQuery UI as valid JavaScript, so dialogs with ordinary titles and button definitions work.

In the render method that builds the dialog options, Title goes straight into single quotes. A title like "Bob's details" therefore ends the string early and the whole dialog initialisation script fails. I'll pass it through HttpUtility.JavaScriptStringEncode, which is the same approach the other controls are taking for their text options. Backslashes and newlines are escaped too. This file then needs System.Web imported if it isn't already, so I'll check the using list.

Buttons is different. It is meant to be raw JavaScript, the body of a button map with handler functions, so encoding it would wreck the handlers. The actual fault is the stray quote after the opening brace. As written, the output only parses if the user writes an odd half-quoted key. I'll wrap the value in plain braces instead. Existing pages that worked around the extra quote probably need their markup adjusted. Tests should check that an apostrophe in Title comes out escaped inside quotes, and that Buttons renders as "{" + value + "}" unchanged.